Tests built on the shared Workbench fixture hang whenever the add-in code opens a modal dialog, such as a message box or a yes/no question, because nobody is there to close it. We want such dialogs answered automatically with an answer the test can choose, and their title and text recorded so tests can check what the user would have been told. Tests also need to start without a licence, not only with one, and need an easy way to read a cell range and a sheet's displayed values row by row.

Today the fixture writes the CSV to a temp file, opens it in a new Excel Application, builds an AddInModel, hands it to BaseForm.model_, sets isLicenceVersion to true unconditionally and calls InitWB. Dispose only deletes the temp file. Any code path that calls ShowDialog on a form blocks the test thread inside a modal loop, and the test never continues. There is also no way to build the fixture in the unlicensed state, and every test has to repeat its own range and cell reading.

To unblock dialogs I'll start a System.Windows.Forms.Timer with a 100 ms interval in the constructor. It ticks on the test thread, and a modal ShowDialog pumps messages, so the tick runs while the dialog waits. On each tick I walk a copy of Application.OpenForms, taken with ToList because setting DialogResult closes forms and changes the collection. I skip forms that are not Modal, record the form's Text plus the text of all nested child controls, and set DialogResult to a settable Answer property. I'm defaulting Answer to Cancel because it is the least destructive choice when a test did not think about the question. A Win32 hook or a window search by class name would also catch dialogs, but it is heavier and cannot read the text of our own forms as easily.

The add-in's message box apparently draws its main text itself rather than through a child control, so I read a private field named msgbox_text by reflection. The null-conditional keeps this harmless for forms without that field. Which form type owns that field still needs a look. A native MessageBox.Show would not appear in OpenForms at all, so I should check that the code under test really goes through a Form.

Importing System.Windows.Forms makes Application ambiguous with Excel's, so I'll alias Application to the Excel interop type and fully qualify the WinForms one inside the dialog handler. The constructor gains an optional licensed parameter, defaulting to true, so existing callers keep today's setup. I'll also add a Range(address) shortcut on the active sheet and a static Rows(sheet) helper that reads the used range's Text values, which is what a user sees after formatting. Dispose must also dispose the timer so it stops ticking after the test.

Tests should pin down three things. A dialog the code opens is closed with the chosen Answer, and the flow after it follows that answer. The dialog's title and message land in Dialogs. A fixture built with licensed false behaves as the add-in does without a licence, while the default still behaves as licensed.